The tray app leaks a GDI icon handle every time it refreshes. On each timer tick it draws a new CPU gauge icon, but neither the previous icon nor the handle behind the new one is ever released. A tray utility that runs for days slowly piles up handles. Replacing the tray icon should free the one it replaces, and freeing it should release its native handle too.

Right now the tick handler calls MakeIcon and assigns the result straight to _tray.Icon, so the old Icon object is simply dropped. MakeIcon returns Icon.FromHandle(b.GetHicon()). An icon made that way does not own its handle, so disposing it would not free the HICON from GetHicon anyway. Two separate leaks, then: the managed Icon is never disposed, and the native handle can only be freed with DestroyIcon. Disposing the old icon alone would not fix the second.

In MakeIcon I wrap the handle in a temporary Icon, Clone it so the returned copy owns its own handle, then call DestroyIcon on the original handle through a user32 import. In the tick handler I capture _tray.Icon before assigning the new one and dispose the captured icon afterwards, so the tray never points at a disposed icon. That assumes the constructor sets an initial icon, so it is not null on the first tick; that needs a check. A test should build the context, read the first icon through reflection, call OnTick, and assert the tray holds a different instance and that the first one throws ObjectDisposedException when used. It should then click Exit to tear down.